Several methods in this class carry local variables with numbered or generic names: args2, ldsIniPath2, key2, element2, element3. In the HTTPS certificate handler, the LDS ini reader and the LDS configuration parsing, these names say nothing about what the variable holds. In the ini reader, key2 sits right next to the method's key parameter, so the comparison between them is easy to misread. The wanted outcome is descriptive local names in these spots, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Three places need attention. The HTTPS untrusted-certificate path builds a CertificateValidationEventArgs into args2 and then wraps it in an UntrustedCertificateEventArgs called args, raised on behalf of ApplicationInstance.Default. The ini lookup resolves the ualds.ini path into ldsIniPath2 with exceptions suppressed and opens a StreamReader only when the result is non-null. Inside it, it splits each line into fields and compares key2, the trimmed first field, against the key parameter. The LDS configuration code takes elements.First() into element2, then reuses element3 first for SubjectName and then for Thumbprint. The numbered suffixes imply a first variable that is not among these locals, and in the ini reader key versus key2 is genuinely confusing.

I'll rename each one to what it holds. args2 becomes validationArgs, because it is the inner validation payload and args stays as the outer event object. ldsIniPath2 becomes ldsIniPath. key2 becomes lineKey, so the comparison reads as "key from this line equals the requested key". element2 becomes storeElement and element3 becomes childElement. I'll keep childElement as one reused variable for both lookups rather than splitting it into two, so that control flow stays exactly the same and the change remains a pure rename. I'm also not touching the odd pattern where storePath already dereferences elements.First() before the null check on storeElement. That deserves separate attention and is out of scope for a behaviour-preserving rename.

Before renaming, I need to check that none of the new names collides with a local or parameter already in scope in those methods. ldsIniPath is the one that most needs checking, since the "2" suffix hints that a variable of that name may once have sat nearby. If the compiler accepts every rename, no local or parameter is shadowed, though a local could still shadow a field of the same name. These are method locals, so nothing outside the method can refer to them. I'll still search the project to confirm nothing else depends on these names.

No new tests are strictly needed, because behaviour is unchanged. Existing coverage should still pass. It is worth confirming three things: the ini lookup returns the first match for a key, and returns null when the path does not resolve; the LDS configuration still reads SubjectName and Thumbprint from the first element; and the untrusted HTTPS event still carries the default instance and the validation arguments.